The download-progress code computes a percentage into a throwaway local, `receivedPercentage`, and then copies it straight into `downloadingInfo.percent`. It does this in both the packaged-download branch and the file-sum branch. The extra variable adds noise to a busy method. The progress values reported to the UI must stay exactly as they are. This is a readability cleanup only, with no behaviour change.

In both progress branches the method rounds `bytesReceived * 100d` divided by a package size to 2 decimals and stores the result in a local named `receivedPercentage`. Its only use is the next line, which assigns it to `downloadingInfo.percent`. The first branch divides by `packageSize`, as its comment about `isEmpty` notes. The second divides by `packageRealSize` after summing the file sizes. I plan to assign the rounded expression directly to `percent` and drop the local. I am not pulling the division into a shared helper, because the two denominators differ on purpose, and a helper would hide that distinction, which the comments go out of their way to explain.

The arithmetic, rounding, and denominators stay identical. The zero-size caveat also stays where the comment puts it. Later statements are untouched: `computerHasDownloadedFilesSize` is still called directly in the first branch and through `InvokeOnUiThread` in the second. A matching cleanup elsewhere returns `AppSettingsInfo` directly instead of going through a local, so the style is consistent. Existing progress tests should still pass unchanged. A worthwhile check is that 512 MB received out of a 2048 MB package still reports 25.00.